Several wrapper methods in the SQL Server plugin store a call's result in a local variable only to return it on the next line. This adds noise without changing behaviour. The goal is to return the results directly, so the code reads more simply and behaves exactly as before.

In this file, two methods follow the same pattern. The first sets objSqlInst.Database to the DMP file, calls GetFilelistfromfile into a local AdvanceBackup.DMPDetails, then returns that local. The second calls LoadSelectedDMPFiles with the path, server name and credentials, keeps the result in a local, and returns it. Neither local is read anywhere else, so each one is only an extra name between the call and the return. I'm returning the call result directly. Each call stays inside its existing try block, so an exception still reaches the same catch handler, and the comment that null is returned on error stays accurate.

I'm keeping this to removing the temporaries. I won't collapse the two methods into one or change their signatures, because callers probably depend on both. Related files get the same cleanup at the same time, covering unused locals and return values that are ignored. No test should see any difference: for a valid DMP file both methods should return the same DMPDetails, and on error they should still take the same exception path.